The context-menu help doesn't fall back properly. A named control with no Tag shows no help even when its parent has a help Tag. An unnamed control whose parent has no Tag can crash the handler. Both cases should fall back to the parent quietly, or show nothing.

In JALVOTIXHelp_ContextMenu the outer check lets us in when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. The inner branch then chooses only by Name. A named control with a null Tag takes the first branch. Convert.ToString of null gives an empty string, so strHelpFileName stays empty and the parent's Tag is never tried. The opposite case fails harder. An unnamed control with a Tag but a parent whose Tag is null reaches Parent.Tag.ToString() and throws a NullReferenceException.

I'll make the first branch require both a name and a non-null Tag, so a named but untagged control falls through to the parent. I'll read the parent's Tag through Convert.ToString, as the other reads already do, so a null Tag becomes empty instead of throwing. The '#' splitting further on stays untouched. A test should cover two cases. First, a named control with no Tag under a tagged parent should produce the parent's help file. Second, an unnamed tagged control under an untagged parent should produce no help and no exception.